For a Part, revision state and maximum revision come out wrong. The revisions table keys its rows by PartID, but the revision queries in the entity base class filter that column by the entity's Nr. A Part whose ID and Nr differ therefore has its rows missed, or gets another part's rows. It may report the Edit state when it really has revisions. I want a Part's revision state and highest revision looked up by its ID, and other entities to behave as they do now.

The base class builds two queries against the revisions table. One reads the ChangeToState of the highest revision row to get the current state, and an empty result means Edit. The other returns Max(Revision) grouped by the entity field. Both put Nr straight into the WHERE clause on the column named by GetRevisionEntityFieldName(). For most entities that column does hold the Nr, so the queries work. Part, though, overrides the field name to "PartID", and that column holds the part's ID, not its Nr. For a Part the filter compares an ID column with a Nr value. When the two differ, the Part either finds no rows and falls back to Edit, or it picks up some other part's revisions.

I'll add a protected virtual key property that defaults to Nr, and Part will override it to return ID. Both query builders will use that property in place of Nr. I could instead override each query method in Part, but then the SQL would live in two places and could drift. The field name is already supplied by a per-type hook, so it makes sense to supply the key value the same way. I still need to check whether other code that builds revision SQL, such as inserts of new revision rows or the cascaded command, uses Nr for Part in the same way. A test should use a Part whose ID is not its Nr, insert revision rows under its PartID, and assert that both the returned state and the max revision come from those rows.